Several user-manager test classes each carry their own private copies of the same steps: searching the user list for a login, opening that user for editing, and checking that the list sorts by login, pages ten at a time, and shows more rows at twenty per page. The copies have started to drift: the sort/paging check is written differently in each class, and the editing tests of one site sit in a separate class only to keep different helpers. I want one shared version of these steps that every site's tests use, so a fix or change is made once and all sites are checked the same way.

In this class, the static helper `Search` sets `ddlSearchField` to "username", fills `tbSearch` and posts back `btnSearch`. `Edit(login)` always starts from a fresh `View()`, searches, and posts back the row's `btnEdit`. `SortPageAndPageSize` posts back `grdUsersList$ctl01$ctl02`, takes column 2, and checks four things. It expects ten logins. It expects them sorted case-insensitively. It expects the first login on page 2 to be missing from page 1. It expects more than ten rows once `ddlPageSize` is 20. The MiriVo tests repeat the same check with only a different ordering expression and a `string.Join` comparison. Their `Edit` takes a page instead of always opening a new view. The BriviZo tests keep a separate copy in a second class.

The copies exist because each class was written on its own. Nothing about these steps is specific to one site. They only touch control names that every user-manager page shares. The place they belong is the `Site` class, which already owns the page-level actions like `Set`, `PostBack`, `Row` and `InRow`.

I make searching and editing instance methods on `Site` rather than static helpers in a shared test base class. Chaining then reads the way the tests already read. `list.Find(login)` searches the list page a save just returned, which is exactly what `Search(list, login)` did. `View().Edit(login)` replaces the old parameterless `Edit`. MiriVo's `Edit(form, "bmiller")` becomes `form.Edit("bmiller")`, so the one place that edited from a page that was not freshly opened keeps that behaviour. `Edit` is built on `Find`, so the row lookup stays the same. The sort/paging check has no page it naturally belongs to, so it becomes a static method taking the starting view. Each site still passes its own `View()`: BriviZo and MiriVo reset settings first, while this class just opens the page.

There are edge cases to watch. BriviZo's B3 search deliberately searches by last name and never sets the field to username, so it cannot use the new search helper. I inline its steps there instead. BriviZo's old sort test was not the same as the others. It clicked `ctl01`, read column 1, and checked that page 2 was non-empty and shared no names with page 1. The shared version clicks `ctl02` and reads column 2. So I still need to look at BriviZo's grid to confirm that column 2 is the login there and that `ctl02` sorts by it. Otherwise B4 either changes meaning or fails. Comparing the sorted sequence with `Assert.Equal` on enumerables is fine, so the `string.Join` workaround is not needed.

Other work follows from this. `Site` needs xunit's `Assert`, `System.Linq` and `StringComparer` in scope, which I should check against its usings. BriviZo's separate edit class only existed to hold different `Search`/`Edit` helpers, so I fold it into the main class and drop its duplicate `Site001` constant and `View()`. Every call site in the three classes moves to the new form. Any other test files that still define their own search or edit helpers probably need the same treatment.

No test needs to be added. The existing tests are the check that this is a pure refactor. The add, edit, reset-password and delete tests in all three classes should pass unchanged through the shared helpers. The B4, M3 and U3 sort tests should pass on every site, which also settles whether BriviZo's grid fits the shared column and sort link.